The fashion show bag panel's dye tutorial hides the panel background while it shows the avatar, then restores it. After the rework of how panels are stacked and driven, this background switch must keep working so the tutorial still shows the avatar against a clear screen.

Today ShowDyeTutoAvatar, in phase 0, turns off `this.PanelContext._bg` and disables every child Graphic. HideDyeTutoAvatar turns `_bg` back on and re-enables the Graphics. Both reach the background through an instance member named PanelContext. Panels are now handled by PanelStackController through PanelContext objects, so PanelContext is a type in its own right. The old per-panel access probably no longer resolves the way it did. I plan to reach `_bg` through `PanelContext._bg` with no `this` in front. That assumes `_bg` is available at that level now, and I still need to check that it is really declared that way.

The graphic toggling and the camera rotation-speed handling stay as they are. Other panels probably use `this.PanelContext._bg` too and need the same update, so I should search for them. A test should check that phase 0 of the dye tutorial deactivates the background and that HideDyeTutoAvatar activates it again. It should also check that the background refers to the same object in both calls.